In the secondary control limit routine for variable sample size charts, the calculated-value type is set from chart-type constants instead of calculation-type constants. The resulting type codes are semantically wrong and only work by numeric coincidence. They should state the mean and the variable-sample-size standard deviation calculations explicitly.

GetSecondaryControlLimits_VSS starts calvaltype at TABCUSUM_CHART. On reinit it switches it to CUSTOM_ATTRIBUTE_CONTROL_CHART. Both are chart-type identifiers, yet calvaltype describes what the secondary record calculates. Other code uses the same pattern, for example building an EWMA record with PERCENT_DEFECTIVE_PARTS_CHART and a mean record with TABCUSUM_CHART. That code is now being moved to named calculation constants on SPCCalculatedValueRecord. So the default here should be SPC_MEAN_CALC, and the reinit branch should be SPC_STD_DEVIATION_VSS_CALC. This routine is reading a sigma-style value, rbar or the processSigma override.

Only the constants change; the control flow and the processSigmaOverride handling stay as they are. I still need to check that the new constants hold the integer values the old chart constants supplied, so that behaviour is unchanged. A test should confirm that the VSS secondary limits, with and without reinit, match the earlier results.